Opening the chart again after it has been shown leaves the drawing resources in an inconsistent state. Show frees only some of the pens, fonts and the drawing table left from the previous display, while the close path frees a fuller set. Every reopen should start clean, with the same resources freed and reset either way, so repeated opening neither leaks GDI objects nor keeps stale ones.

Two methods free the drawing objects today. Show disposes IndexValFont without nulling it, then ChanValFont and Table, and later UniPen, each guarded by a null check. The close method, after its thread handling, disposes UniPen, possibly other pens and fonts, and Table, nulling each. The two lists have drifted apart, so anything only the close method frees is probably leaked when Show runs again. I'll move the close method's cleanup into one private routine, ReleaseDrawing, and call it from both places. Show then frees exactly what close frees. Show then creates IndexValFont and UniPen again. Keeping the close method's list is better than patching Show's copy, because that list is the more complete one and nulls every field.

The routine assumes the drawing thread has stopped. In the close method that holds, because it runs after the thread handling. In Show the thread starts only on the first Form_Paint. I still need to check what happens if Show is called while a previous display is still drawing. A test should call Show twice and Show, close, Show, then check that no disposed pen or font is used and that the fields are null after close.